Two spots in ObjectSelection are written in a clumsy way. A zero vector is built with explicit zero components. A boolean is assigned inside needless parentheses. I want these tidied to idiomatic Unity C# so the script is easier to read, with no change in behaviour.

In CheckIfMouseOverRoomChange, the offset is initialised with new Vector2(0f, 0f). Unity already provides Vector2.zero for this, and it says plainly that the offset starts as nothing. In the method that hides the outline, the SpriteRenderer's enabled flag is set to (false), and the parentheses add nothing. Both forms are legal and behave correctly. They just read oddly next to the rest of the file.

I'm keeping this to a pure cleanup. Vector2.zero is a static read-only property that returns a fresh struct, so the later code that adjusts offset for a ChangeRoom works exactly as before. Dropping the parentheses can't change how the assignment evaluates. I'm leaving the "== true" comparison and the repeated GetComponent calls alone, because changing them would widen the scope. No other code needs to change. A test would only need to confirm that room-change hover detection and outline hiding behave as they do today.